The column-sorting check in LogWindowTests makes a reflection lookup for ListView's non-public OnColumnClick and then calls it inline, twice. This is hard to read and awkward to reuse. Simulating a header click should be a single readable call, so that sorting tests stay short and clear.

Right now the test gets OnColumnClick by reflection with the NonPublic and Instance binding flags. It then invokes it twice on window.lvwNotifications, each time with a new ColumnClickEventArgs for column 2. The first click should sort the rows ascending by that column's sub-item text ("a.txt" then "b.txt"). The second click should reverse the order. The reflection code is the noisy part, and any other test that wants to sort would have to copy it.

I'll move it into a small helper, ClickColumn, that takes the ListView and a column index and raises the event the same way. Both calls in this test then use it. The helper has to keep the same binding flags and argument shape, so that the real ColumnClick handler and the sort behaviour are still exercised. The assertions don't change: one click gives ascending order and a second click on the same column gives descending order. The helper probably belongs in this test class or a shared test utility. Where it goes still needs a look.